The war-mode manual save round-trip test only checks map HP, ruins, tank hit points and game state after a relaunch. It does not check that unlocked tanks or the list of destroyed enemy AIs come back after loading. Those are part of campaign progress, so a save that dropped them would silently lose player progress. The test should also cover both.

The existing test in WarScreenTests sets up war state, calls GameSave.Manager().warManualSave(), relaunches via TestScene.Relaunch(), and asserts on base and city HP, ruins, the single tank's TankHitPoint and GAME_START. Tank unlock flags from GameStageLevel and the AI destroy records held by WarManager are never touched before the save or inspected after the reload. A regression there would go unnoticed. I'm extending this one test rather than writing a new one, because the save, relaunch and reload flow is already here and these are just more fields of the same save.

Before saving, I set getTankUnlock()[7] to true, set WarManager.manager().EnemyIndex to 2, and call addWarAIDestroy("Enemy_5"). After the reload, I assert the unlock flag is still true and that getWarHardDestroyList()[2] equals "{Path}aiwh2{Destroy}Enemy_5,". That exact string is my expectation of how addWarAIDestroy formats its entry for index 2, including the trailing comma, so I still need to confirm it against that method. Pinning the exact string also catches formatting drift. Index 2 is non-zero on purpose, so an entry saved to or loaded into the wrong slot fails the test.